The tree view control in Nortavex.Controls has no test coverage. Two behaviours matter and could break without anyone noticing. First, when the tree is bound to a table with id and parent-id fields, each row should appear under its parent. Second, when a new model replaces the current one, the row the user had focused should stay focused, found through the configured locate function. I want a test that binds a small folder hierarchy, checks how the rows nest, then swaps in a reordered model and confirms that the same row is focused again.

The test class already covers GridList, building it with a no-op style manager for XtraGridView. The tree view in Nortavex.Controls.ListOfItems.Tree.TreeView needs its own style manager of type IViewStyleManager for DevExpress's TreeList, so I'll add a second empty implementation next to PlainStyle with ApplyStyle and Init(ISkin, Color). The tree is set up through Init with a callback that calls SetTreeFields("Id", "ParentId") and AddColumn for "Name". I'll put the underlying TreeList into a Form, because DevExpress controls often don't build nodes or handle focus properly until they have a parent. That is probably the case here, but I still need to confirm it.

The fixture is a small helper that builds a DataTable from tuples with Id, nullable ParentId and Name, writing DBNull for a missing parent. The first model has one root with two children. I'll assert that there is exactly one top-level node and that its children's display texts are "Child" and "Other" in that order. That pins both the parent linkage and the row order.

For the refocus path I'll focus node 3 with FindNodeByFieldValue. Then I'll build a new table where the rows come in a different order, so focus can't survive just by keeping the same position. InitLocateFunc gets a function that takes the old DataRowView and finds the row in the new table's DefaultView with a matching Id. After assigning the new Model, the focused node's Id should be 3. The edge case worth noting is that the locate function returns null when nothing matches. This test doesn't cover that case, and I'm leaving it out on purpose to keep the test focused.